The tournament bracket form uses local variable names that hide what they hold. The Libreria.Book helper is called "objeto". PintaArbol stores a picture box's three-character name suffix in "nombreImagen", while the matching drawing code in another file uses that name for an image path. The two booleans passed to Batalla.SetEnemy are called "luchalider" and "nolucha", which say nothing about what the battle form does with them. I want these locals renamed to say what they mean, in step with the other file. Behaviour must not change.

Nothing here changes behaviour. The form works today, but its local names make it harder to read than it needs to be. The constructor and the method that builds the match label each create a Libreria.Book and call it "objeto". The only use of it is CambiaNombre. In the constructor it rewrites the sixteen bracket names. In the label method it formats every "Nth Match: X vs Y" string, plus the boss match, the last match and the winner message. I'll call it "libro". It is a Book, and the name tells the reader it is the same helper in both places.

PintaArbol is the worst case. It takes the last three characters of each PictureBox name, such as "A05" or "B05". It reads the letter as the side and the two digits as a 1-based match number. That value sits in a variable called "nombreImagen", yet it is not an image name. The parallel loop in the other file makes this worse: it names the same value "sufijo" and saves "nombreImagen" for the image path it assigns to ImageLocation. That file also now calls the side "vencedor", the same name PintaArbol already uses. Renaming PintaArbol's variable to "sufijo" lines the two loops up. Then someone comparing them sees the same roles under the same names. The Substring and int.Parse calls stay as they are, along with the comment warning that a badly named control makes them throw.

The SetEnemy arguments come next. "luchalider" is true when luchador1 differs from participantes[0] under an OrdinalIgnoreCase comparison, and it is forced true when combate is 15, the boss match. "nolucha" is always true. I'm renaming them "cpuControl1" and "cpuControl2" because that seems to be how they work. When the player's slot is not fighter one, fighter one is run by the computer, and fighter two is always treated that way. Before I commit to those names I still need to read FormBatalla.SetEnemy's parameters to confirm they mean CPU control for each side. If they mean something else, the names should follow SetEnemy and not my guess. The comment above the flag still calls it the enemy-leader flag, and I should check it sits well with the new name.

The code suggests bigger clean-ups. The Book could become a single field instead of being built per call. The nineteen if-blocks on combate could collapse into an index calculation, and the comment about ganadores[2*(n-8)] almost spells that out. I'm keeping those out of this change. A pure rename is easy to review, and mixing in logic changes would hide any real difference among name changes. The combate == -1 early path, the boss slots 16 and 17 staying outside CambiaNombre in the constructor, and the combate == 17 case leaving luchador1 and luchador2 untouched all keep their current logic.

Beyond these locals I expect nothing else to change, because all of them are method-scoped. I should still search the file for any leftover use of the old names so that it compiles. The C# compiler will reject a missed reference anyway.

Since behaviour must stay the same, a test should check outputs, not names. For each combate from -1 to 17, labelNombreCombate.Text should hold the same string as before. After PintaArbol runs on a known resultados array, each PictureBox should have the same ImageLocation. SetEnemy should receive true for both arguments in the boss match. When the player's name is luchador1 in any case variant, the first argument should be false.